The dormer cursor-preview code no longer builds because its guard refers to dormer type names that the dormer type enum no longer has. It should compile against the current enum and still return no preview for the restricted dormer types on sections with more than one crease.

Right now the preview routine returns null when the picked section's RoofCreases.Count is greater than 1 and DormerProps.Typ is Eyebrow, Trapezoidal or Hip. The eDormerTypes members have been renamed across the project. Other places now use names such as Trapez, Vogen and Wall where they used to say Trapezoidal, Arc and Shed. So this condition refers to members that no longer exist.

I'll point the check at the current members A, B and Z and keep the rest of the guard as it is. That means the same crease-count bound and the same early null return. I'm not going to add old-name aliases back into the enum, because the rest of the code base is moving to the new names consistently. The names A, B and Z are unclear. I still need to confirm they are the members that stand for eyebrow, trapezoidal and hip dormers, since the comment above the check still names those three. Sections with one crease never reach this branch, so they are unaffected. A test should confirm two things on a section with two creases: each of the three types yields a null preview, and the other dormer types are not stopped by this check.